In the test host, a component's game UI reference (a GameUIBase such as SingleGameUI) is filled with a blank child, but that child's own inspector references, such as its uiCamera, stay empty. Code that uses the game UI's camera then hits nulls. The game UI should come back fully wired.

Wired<T> walks the component's inspector fields. For each empty GameObject field it makes a blank child. For each concrete Component-typed field it makes a child with Child(component.gameObject, field.Name, type) and assigns it. That is only one level deep. When the field's type is a GameUIBase subtype, the new game UI comes with its own empty references, uiCamera for one, and anything reading them probably fails.

The simplest fix is to run Wired again on the freshly created child, but only when typeof(GameUIBase).IsAssignableFrom(type). I don't want to recurse for every component, because that would pull in panels, which the summary says are left to the explicit wiring (PhaseMainmenu.panelMainMenuPrev must stay empty). Recursion should stop on its own because the children only get blank objects and cameras, but I should check that no GameUIBase has a field of its own GameUIBase type, which would keep recursing. I'll also update the doc comment. A test should check that the host's game UI ends up with a non-null uiCamera and that panelMainMenuPrev is still empty.